The configuration helpers that decide whether the per-category permission checks, the keep-files-on-disk behaviour and the report background and logo apply are named only by number ("parameter one" through "parameter nine"). Anyone reading a call site must look up which setting each number means, and comments elsewhere have to explain it, for example "when parameter eight is disabled." The helpers and their setting-key constants should have names that say what each setting controls. Stored configuration must keep working exactly as it does now, and behaviour must not change.

Today the helper class has a run of predicates named IsParameterOneEnabled through IsParameterFiveEnabled, plus IsParameterSevenEnabled, IsParameterEightEnabled and IsParameterNineEnabled. Each looks up a Parameters record through paramBDL.SelectBy using a key from ParametersSectionStrings. If the record exists, the predicate compares its Value against a configured string. If the record is null, it returns false. The access-check method uses the first five to gate each AccessCategory. Receive, Sale, Refuse, Return and Option each call CheckSupUser only when their flag is enabled, and otherwise fall through to the allowed branch. The other three predicates are read from forms that handle attachments and client reports.

The names describe nothing, and that is the whole problem. The category dispatch reads "category == AccessCategory.Sale && IsParameterTwoEnabled()", so the reader has to trust that parameter two belongs to sales. In the report form, the local that holds the parameter-eight result is called get_secure_ways_from_configuration_app, which says nothing about a background image. Comments in the attachment code and the report form have to spell out what "this parameter" does. I want each name to carry its meaning. The five category predicates become IsReceiveCheckEnabled, IsSaleCheckEnabled, IsRefusedCheckEnabled, IsReturnedCheckEnabled and IsOptionCheckEnabled. The other three become IsKeepFilesOnDiskEnabled, IsReportBackgroundEnabled and IsReportLogoEnabled.

The important constraint is the constants. ParameterSeven, ParameterEight and ParameterNine hold the strings "parameter_seven", "parameter_eight" and "parameter_nine", and those strings are probably the keys already stored in existing installations' parameter tables. I am renaming only the C# identifiers, to KeepFilesOnDisk, ReportBackground and ReportLogo, and keeping the string values exactly as they are. Renaming the values as well would look tidier, but every deployed database would then stop matching. The predicates would quietly return false because SelectBy would find nothing. Avoiding that would need a migration, which this task does not call for. The method bodies stay as they are apart from the constant names they reference, so the null-record path still returns false.

Callers have to move with the helpers. TreatmentAppointmentForm and SettingsForm use the keep-files check to decide whether an old or removed attachment is also deleted from disk, so they switch to IsKeepFilesOnDiskEnabled. ClientReportForm's GetPath_Transparent and GetPath_Solid switch to the report background and logo predicates. In GetPath_Transparent I rename the local to get_background_from_configuration_app and rewrite the doc comments to name the setting rather than its number. I still need to search the whole project for any remaining references to the old method or constant names, including any reflection or string-based lookups. The compiler will catch direct calls but not those.

I leave the dispatch bodies alone: the codigoDenegado strings, the adm values and the CheckSupUser arguments. This is a naming change, not a behaviour change. The pairing of some categories with their denial codes is unclear to me, and it deserves its own look rather than being folded into a rename. The method near the ones I'm touching that returns yesUse and the parameter-value helper keep their current names here.

A test should pin down that each renamed predicate reads the same stored key as before. With a record for "parameter_seven", "parameter_eight" or "parameter_nine" set to the enabled value, the matching new predicate returns true. With the record missing, it returns false. For the access check, each category should still go through CheckSupUser only when its flag is on, and be allowed otherwise. A build of the whole solution confirms that no caller still uses an old name.